In the issues workbook, cells that need no action on the partner sheet (a partner's ID and city) and on the account chart sheet (the НАП account and the action column) still get a special text style. They should look exactly like the other ordinary cells. Only the cells that need action should stand out, with the same highlight they have now. This file also still refers to the old validation namespace, which it no longer needs.

Right now `IssuesExport` misuses `XlsxStyle.Amount` as a yellow highlight. It sets `XlsxStyle.Text` as the other branch of three conditionals: the partner Id cell (keyed on `p.NeedsId`), the partner City cell (keyed on `p.NeedsCity`) and the shared `style` for the NRA account and Attention cells on the chart (keyed on `a.Attention.Length > 0`). The neighbouring cells, such as `new XlsxCell(a.Number)` and `a.Description`, pass no style. That means an unflagged Id or account is formatted differently from its own row, and the workbook's look depends on a style that probably no longer fits this use. The simplest fix keeps each ternary and swaps the fallback to `XlsxStyle.Normal`. That leaves the highlight logic and its comment intact. Dropping the style argument would mean splitting each call, which gains nothing.

The `using Saftifikator.Core.Validation` import can go, because nothing here still needs it. The check types probably live under `Saftifikator.Core.Checks` now, so I should confirm the file still compiles without the import. I should also check whether any other caller still uses `XlsxStyle.Text`. A test should pin down two things. A partner with neither `NeedsId` nor `NeedsCity` should get the plain style in both cells, while a flagged one should keep the highlight. An account with an empty `Attention` should get the plain style on both the NRA and action cells.